In the play audio prompts reader, InnerRead collects the decoded audio indicator methods in a list called `valobject`. The name tells a reader nothing about what it holds. The local should be renamed to say what it contains, with no change in behaviour, so the parsing code is easier to follow and maintain.

Today InnerRead walks every byte of the incoming data and converts each one with PlayAudioPromptsHelper.ConvertByteToAudioIndicatorType. It appends each result to a List<AudioIndicatorMethodsEnum> named `valobject`, then passes that list to the PlayAudioPromptsData constructor. The logic is fine. The problem is only that `valobject` is a vague placeholder name. The same cleanup is happening elsewhere in the project, for example `Altercate` becoming `ToTrueWirelessRead` and `obj` becoming `channelSettings`, so I am matching that direction.

I will rename the local to `methods`, which matches its element type, and update its three uses: the declaration, the Add call and the constructor argument. The variable is local, so nothing outside InnerRead depends on its name, and InnerWrite is untouched. The byte-to-enum conversion, the order of the results and the one-entry-per-byte mapping all stay exactly as they are. Any test on InnerRead, including empty input producing an empty list, should keep passing with no edits.